When PayTM calls back after a payment link is paid, the receipt is not posted the way a Razorpay link's callback is posted. The payment should be recorded as the user who made the link, with that user's role and default location, so the invoice is settled into the wallet's bank ledger.

Today the PayTM link callback builds its apiData from the company info: the company, the database name, a zeroed API key and the VW_PAYTM_REQUEST master type. It then passes that to ABPayTMIntegration.PayTMLinkGenerationCallback. It never sets user_role_id, default_location_id or is_super_admin. So the posting probably runs without the role and location that the receipt needs. The Razorpay side already resolves the link maker through CallbackContext, which parses "company_id|user_id|db_name|vtype" out of the link notes. PayTM's LINKNOTES probably carries the same string, so I reuse that helper instead of writing a second parser. That means making CallbackContext internal in the Razorpay class.

If the notes are missing or malformed, CallbackContext probably returns null. In that case I leave apiData as it is now rather than failing. The integration test has to set up a real bank ledger as the PayTM bank_id. It then posts the callback with the link's notes and asserts three things: the call returns Success, the invoice's outstanding nets to zero, and the bank ledger is debited 11200.